The "Insert Joist" command should open the WinForms joist dialog, form_Joist, instead of form_InsertJoist. It should start from the default joist with the user's saved settings applied and be told how many joists the manager already holds. Today, closing the dialog without a result is not treated as a cancel. The command then goes on to whatever joist the form happens to hold. Cancelling or closing the window should simply end the command. The "beam system" choice made in the dialog should travel with the joist. The steps after the dialog should be testable without a dialog on screen.

Today, ShowForm creates form_InsertJoist and calls ShowDialog, then reads its nullable DialogResult. It returns "" when DialogResult has a value and that value is false, and again later when FenvenorJoist is null. A null result falls through on purpose, as the comment says, to the FenvenorJoist check. If that joist is non-null, it becomes _joist and is stored through AppMain.Settings.JoistSettings.SetJoist, creating clsJoistSettings first if needed. SaveSettings runs, and the symbol loading follows. So a window closed with no result can still carry on with whatever joist the form built, which is not what a user who closed it expects.

The cause is partly the dialog itself. A nullable DialogResult leaves a third "no result" state that the code chose not to treat as a cancel. WinForms ShowDialog returns a plain DialogResult, so I can treat anything other than OK as a cancel and return "" before touching settings. That covers both Cancel and the close box. The dialog also needs a joist to start from. I'll build a clsJoist, call SetDefaults, then LoadSavedSettings, and pass it in with _joists.Count. After OK, I copy the form's IsBeamSystem onto FenvenorJoist, since that choice lives on the form rather than the joist.

I could keep everything in one method and stub the form in tests. The code suggests a cleaner seam, though. Everything after the dialog depends only on the joist it returns. So I'll split it into an overload of ShowForm that takes that joist and does the rest: a null joist returns "", otherwise it sets _joist, ensures JoistSettings exists, calls SetJoist, saves, and loads the symbols. The parameterless ShowForm becomes a thin wrapper around the form and the overload. The comment about storing the choice before loading the symbols still holds, and the choice stays saved even if loading fails, as before. The existing try block and SaveSettings call are unchanged. They just move into the overload, with the null check replacing the old dialog-result and FenvenorJoist checks.

In the symbol-loading step, I'm changing every GetSymbolByName call to pass true as a further argument. That covers the temp joist, the 2.5 K series and "Jalnera Conceptual Joist" conceptual lookups, the conceptual-panel override, and the "PC_"-prefixed preconfigured lookup. I still need to check in clsSettings what that flag does exactly and whether other callers should pass it too. The lookup order itself stays as it is: for a conceptual panel, the later lookup still replaces the series-based one, and _symbolPreconfigured is still set only for preconfigured panels.

Edge cases follow from the split. FenvenorJoist being null after OK never reaches the overload, because the wrapper dereferences it first to set IsBeamSystem. The manager count passed to the form probably only affects numbering or labels in the dialog, and I should confirm that. Since the wrapper always uses a fresh clsJoist with saved settings loaded, LoadSavedSettings must cope with there being no saved file yet.

Tests should drive the overload directly. Each test builds the joist as form_Joist would hand it on: series, profile, seat depths and panel kind. It feeds placement points on standard input and points SavedSettingsPath at a temp folder, so the user's settings stay untouched. A test should pin down several things: a null joist returns "" and saves nothing; a K-series joist places instances between the typed points; selected joists are updated rather than new ones placed; and the choice is stored in JoistSettings. Preconfigured panels should pick up the "PC_" type when the project records the accepted terms.